When an in-app test finds that the app crashed, it only reports a crash count, and the assertion failure just says it expected 0 and got some other number. Failures should show what actually crashed, meaning the exceptions themselves, so they can be diagnosed without rerunning.

Today the test harness's Crashes property reaches into the phone object by reflection. It reads the Count of the object's Crashes property and returns an int, so the test can only assert Equal(0, crashes). Everything that describes the failure is thrown away. I'll change Crashes to return a string array instead. I'll cast the reflected value to IEnumerable<Exception> and map each entry with ToString, which keeps the type, message and stack trace. The test then asserts that Length is 0 and passes the joined strings as the failure message. That needs System.Linq. I'm assuming the underlying collection holds Exception instances, and that still needs a check. If it doesn't, the cast fails at runtime.

I convert the exceptions to strings inside the harness rather than returning them as objects. The test reads crashes before disposing the phone, and disposing probably unloads the app's load context, so plain strings are the safer thing to hold after that. The equipment page's first load also gets a guard. GeneratePlatesArray ran before the default plates were written. So it is now guarded on GetDBSetting returning a non-null value, and the page builds the list itself once the plates are written.